Partial saves lose data. The local file writer overwrites the whole file on every call, so a save that writes one owner or one field drops every other entry. Loading also fails when a saved field is currently null, because re-parsing depends on the field's runtime value. Partial saves should keep the untouched entries, and null fields should load correctly.

Right now the partial-save loop calls the writer once per owner or field. The comment there warns that with LocalFileWriter every call rewrites the whole file. The writer opens a StreamWriter on the path, which truncates the file, so only the last call's entries survive. On load, both readers re-deserialize JArray/JObject values with entry.GetFieldValue().GetType(). That throws when the field is null, for example a list that was never initialised. I'm fixing the writer itself rather than batching partial saves into one call. Before opening the stream, it reads the existing lines and keeps those whose key (the text before the first ';') is not among the entries being written.

On this side, the stale comment needs to go. I'm also adding a GetValueType helper that returns the runtime type of the current value, falling back to field.FieldType while the field is null. Both loaders should use it. Tests should check two things. First, two successive partial saves of different owners must both be present after reload. Second, a null collection field must load back from saved JSON.